Projects configuration handling fails in several first-use and missing-file cases. Loading or importing a configuration file that does not exist either crashes or does nothing useful. After Load, adding a project neither saves the file nor raises change notifications. Choosing a new configuration file writes the current list to the old file instead. The configuration-file path is never stored the first time, when no registry value exists yet. I want loading a missing file to keep the current list, importing one to add nothing, edits after Load to save and notify, and a first-time path to be remembered.

The two-argument constructor attaches CollectionChanged and PropertyChanged handlers to the current ProjectList and DefaultSqlFiles instances. Load then replaces both lists with the deserialized ones through their plain setters. The new instances never get those handlers. So after a Load, adding a project neither saves nor raises the collection change. The comments already admit this. I'll have the setters move the handlers: unsubscribe from the old instance, subscribe to the incoming one, then store it. Delegate equality is by target and method, so removing with a freshly built delegate works.

The move should happen only when the constructor actually hooked the lists. A private flag set just before the subscriptions in that constructor covers this. Without it, other constructors and the deserializer, which probably also goes through these setters, would gain handlers they never asked for. The alternative is re-subscribing inside Load itself. That would miss any other caller of the setters, so the setters are the better place.

In SelectConfigFile, when not importing and the chosen file does not exist, Save runs before _FileName holds the new name. FileName therefore resolves to the previous file, and the copy goes to the wrong place. Storing oFileDialog.FileName into _FileName first fixes that. The getter that calls SelectConfigFile(false) then reassigns _FileName from ReadConfigurationFile. If the mapped configuration lacks the setting, that read returns "" and throws away the name just chosen. I'll read from there only when _FileName is still empty.

The registry write uses OpenSubKey, which returns null when Software\BrasaTro\TalsaVio does not exist. It then calls ToString on GetValue, which is null when the value is absent. Either case throws into the catch, so the very first value is never written. CreateSubKey with ReadWriteSubTree opens or creates the key. Comparing against GetValue(...) as string treats an absent value as null, which differs from any path, so it gets written and flushed. The write-only-when-different behaviour stays.

In Load(sFileName, bImport), the non-import branch reads oProjects.ProjectList even when the file was missing and oProjects is null, which throws NullReferenceException. I'll keep assigning FileName, so the next save writes the current lists to the new file, but replace the lists only when the file exists. The import branch has the same null problem before its name-keyed merge. A missing file there has nothing to import, so it simply returns. The comments around these spots, the constructor and the earlier Load need rewording to match. The one in the earlier Load should say the setters now carry the constructor's handlers across.

Tests need to pin down several behaviours. Loading a missing file with import, then a missing file without import, leaves the list as just "Alpha". On a Projects built with its own file, calling Load and then adding "Beta" raises exactly one CollectionChanged, and reopening the file shows two projects. With the registry value deleted first, the ConfigurationFile read from a new Projects equals the path passed in. Because these tests touch HKCU and the user settings, the fixture should capture the existing registry value and ProjectConfigFile and restore both on dispose.